The position P&L column in the scalper ladder is built on the generic ladder column base, while the other scalper columns (comments, quantities, prices) are moving to a shared scalper column base. It should join them so it shares their model access, settings and text formatting.

Right now PositionPnLColumn inherits LadderColumnBase. For each row it draws its P&L string with base.TextFormat. The comment, quantity and price columns are being moved onto ScalperColumnBase. There they read the model as model, fonts from GeneralSettings, and draw text with contentFormat. Leaving this one column on the ladder base would keep a second hierarchy. It would also keep a different text format for a column that sits in the same grid.

I could keep the old base and copy the scalper behaviour into it, but that just duplicates code. So I'm rebasing the class and switching the DrawString call to contentFormat. I still need to check that every member the class takes from LadderColumnBase exists on the new base, including the constructor arguments, the model and font access, Visible and Rectangle. The hedging check that gates drawing should be left as it is. A test should confirm that the P&L text uses the same alignment as the neighbouring columns. It should also confirm that the column still draws nothing when neither the account nor the symbol is hedging.